When an equipment's faults tab or jobs tab reloads and gets back an empty list, it shows the "no faults" / "no jobs" message but leaves the rows from the previous load on screen next to it. For example, a job completed by another user while you were viewing its details still appears when you come back. The tabs should show only the empty-state text, with no leftover rows, so users don't act on stale faults or jobs.

Both fragments' UpdateView methods take the fresh list and branch on Count. When the list has items they refill the adapter. When it is empty they only make the no-items text visible (_noItemsFoundTxt for jobs, _noItemsFoundTextView for faults) and never touch _adapter. The comments even say so: an empty list "keeps the previous rows". So after any reload that comes back empty, the old rows stay under or beside the message. A null list still throws, and I'm not changing that.

The direct fix is, in the empty branch, to call _adapter.Clear() and then NotifyDataSetChanged() so the list view redraws. I could instead hide the list view in the empty case. But that would leave stale data in the adapter, and the non-empty branch would then have to show the view again. Clearing keeps the adapter's contents matching what the tab says. The comments in both methods need updating to say "clears".

The tests should cover both tabs. For faults, I'll load rows, then make the backend return nothing by disposing it. Then I trigger a reload by tapping the new-fault button and going back. The screen should show "No data to display" and no "Id: 6…" rows. For jobs, I'll set the only job's status_id to 11 through tp/update_field_so just before opening its details. On Back, the tab should show "No jobs found" and no "[0]" row. After that, the existing new-job flow has to keep working from the empty tab.